In the export column tree, columns that are already registered as nodes show up without a caption, while unregistered columns get one. Registered columns should display a caption in the same way, so users can read every column in the tree.

In the loop over `columns`, each column is looked up in `nodes` by `ExportUtils.GetColumnCode(column)`. When no node exists, a new node is created further down, and the old comment says those nodes are the only ones given a caption. When a node is found, a fresh `ExportDataColumnNode` is added to `returnNodes`. It copies `NodeId` and `ParentId` from the existing node and sets `Column` to the current `column`, but never sets `Caption`, so registered columns come out unlabeled.

The fix is to set `Caption = GetCaption(column)` on that node. This uses the same helper I expect the unregistered path uses, so both paths label columns alike. I could copy a caption from `columnNode` instead, but I'd first need to check that it carries one. Computing it from the column keeps things consistent. The comment also needs updating. A test should check that a registered column's returned node has the same caption `GetCaption` gives for it.